The two-byte prefix that frames every ISO 8583 message on the TCP listener and the CVC validation writer goes by misleading names. In different places it is called `command`, `commandOrder` or `commandOrderTmp`, and the logging method takes it as a parameter named `command`. The value is only a big-endian message length, and the iso_log table already stores it in a `length_header` column. The names make the framing code hard to follow and invite someone to treat the prefix as a command code. The prefix should be called what it is everywhere, with no change to wire or log behaviour.

Right now the two-byte prefix is built in two places. The CVC validation send path and `Reply` each set `bytes[0]` to `length >> 8` and `bytes[1]` to `length`, then turn them into a string with `enc.GetString(bytes)` and store the result in a local called `command`. That string is prepended to the message before sending and is also passed to `pushISOLog`. On the read side, `ReadCallback` takes `content.Substring(0, 2)` into `commandOrder`, converts it with `AsciiToHex` and parses it base 16 to get `totalBytes`. The loop that splits several concatenated messages does the same per frame with `commandOrderTmp`.

No command is involved anywhere. The value is purely a length, and `pushISOLog` already writes it into `length_header` after `Server.AsciiToHex`. The problem is naming alone. A reader who sees `commandOrder` could reasonably think the first two bytes choose an operation. I'd like one name, `lengthHeader`, to match the column, with `lengthHeaderTmp` inside the splitting loop.

I could instead pull the repeated build-prefix-and-concatenate logic into a shared helper, since the send path and `Reply` are near-duplicates. I'm holding back on that. This should stay a rename with no behaviour change so it is trivially reviewable, and a helper would also have to handle the two call sites passing different arguments to `pushISOLog`. That cleanup can come later on its own.

The rename goes beyond this file. `pushISOLog` has its parameter named `command`, and its body passes that to `Server.AsciiToHex`, so I'll rename the parameter to `lengthHeader` and update that one use. Every call passes it positionally, so no call site breaks. The method already has a comment describing one row per message and the listener/writer flag, and it needs no edit. Once I'm done I should search the project for any remaining `command` locals tied to framing. In particular I want to check that no named-argument call such as `command:` targets `pushISOLog`, because that would fail to compile after the parameter rename.

There are a few spots where a rename could quietly go wrong. In the CVC path, `lengthHeader` is declared inside a nested block, and I need to be sure it doesn't shadow or collide with another local in the same method. In `ReadCallback`, the outer `lengthHeader` and the loop's `lengthHeaderTmp` both sit in one method, so keeping the `Tmp` suffix avoids a clash. The `LogBulk` text "Content Length Ascii :" already describes the value correctly. It still prints the raw two-character string, and the "Sending reply : " log still prints header plus message, so the log output stays byte-for-byte identical. I'm leaving the splitting loop's arithmetic alone, the `c + 2 + totalBytesTmp > content.Length` check and the `c = c + 1 + totalBytesTmp` step, so partial-frame handling through `pendingContent` behaves as before.

A test should fix the framing round trip. For a given message, the reply bytes must be the two big-endian length bytes followed by the message, and feeding them back through the read path must give the same `totalBytes` and message body. A second case should send two concatenated frames plus a truncated third and check that two results come out and the remainder lands in `pendingContent`. Finally, the `length_header` value written for a known length should equal `AsciiToHex` of the two prefix bytes, which shows the rename left the stored data unchanged.